In the character message window, tapping the skip arrow after several messages have been shown plays the "OK" sound more than once and fires handlers left over from earlier messages. One tap on the arrow should play one sound and skip only the message currently showing.

Each time a message is shown, the window enables `_btnArrow` and subscribes again to `_btnArrow.OnClickAsObservable()`, filtered by `isSkip == false`. Nothing disposes the earlier subscriptions, so they pile up on the same button. The comment claims only the first click per message plays the sound. But every old subscription closes over its own message's `isSkip`, and those flags are probably still false for any earlier message that was never skipped by a tap. A single tap then runs every such handler, each playing "OK" and setting its own flag. I hold the arrow subscription in a `SerialDisposable` field. Assigning the new subscription disposes the previous one, so only the current message's handler stays live. This is simpler than tracking and disposing subscriptions by hand, and the comment changes to match.

A test should show two messages, the second one long. It should tap the arrow once and check that exactly one "plays OK" line is logged. After a short wait, it should check that `MessageValue` holds the full second message. The field should probably also be disposed when the window is destroyed, which still needs a look.